Databases of square, round, rope, Z and P profiles cannot yet be written back to a .srt file. Only the read direction exists for their profile records: stored values become profile fields, but nothing turns a profile back into a record. The profile type is also kept in one shared place instead of per database. Whichever database was constructed last decides it, so with two databases open, one of them can report or save the wrong kind. Each database should keep its own profile type, and these five kinds should save profiles that read back to the same values.

Right now each of these database constructors sets its profile type through the static SrtDbStdBase.Notes, and the existing comment says so plainly: the most recently constructed database decides the value. That was tolerable while a database only had to be read. GetKindCode now depends on Notes.eProfType to choose which kind code a database is made with. A shared value would let opening a second file silently change the first one's kind. So each constructor should set the instance's own Notes. The assignments to ePstSquare, ePstRound, ePstRope, ePstZ and ePstP keep their places inside the same try/flag blocks. Only the target changes.

The larger gap is that these classes only override ConvertToProf. It reads floats at fixed byte offsets of SrtProfData3 and multiplies each by a unit factor: CmFactor for lengths, Cm2Factor through Cm6Factor for areas, moduli, inertias and warping, KNcmFactor for weight per length, and KNPerCm2Factor for the rope's E. Saving needs the reverse. I'll add a ConvertFromProf override to each class. It casts the profile to its concrete type, writes every field back at the same offset the reader uses, and divides by the same factor. AstmGrp goes back as a short at offset 148 wherever the reader takes it. Mirroring the reader offset by offset is easier to check than some shared table. Each class already spells out its layout in ConvertToProf, and keeping the two side by side makes any mismatch visible.

Most fields are a straight inverse, but Z is not. Its reader combines record values. Offset 12 has to hold Bf minus Tw plus Bfn. Offsets 120 and 188 hold only what the eccentricities add on top of Xo and Yo, so I write EccentricityX minus Xo and EccentricityY minus Yo. P writes its single Eccentricity straight to 188 and Yo to 56. Rope has only H, Wt, A and E. Round has no warping constant. I'll write only what each reader consumes, so a class never invents fields it doesn't read.

A few edge cases need care. The reader passes each float through Module1.eyo, and what that does is unclear. If it takes an absolute value or clamps, a negative field, such as a Z eccentricity delta, won't survive a round trip unchanged, so that still needs a look. Every value is narrowed to float, so a round trip is exact only to single precision. ConvertFromProf writes only some offsets. Whoever allocates the record probably has to zero it first, and the save path still needs checking for that. I'll keep GC.KeepAlive(this) at the end, the same as the readers.

The using directives for Dotnet2Mfc and MFCMIFC80 look unnecessary here, so I'll drop them if the build agrees. Beyond this file, the base class has to declare ConvertFromProf as a virtual or abstract method taking SrtProfileStdBase and SrtProfData3*. The other database kinds, such as the I and L classes whose readers now take SrtProfData3*, need their own inverse too. Every reference to SrtDbStdBase.Notes elsewhere should move to the instance.

The tests should build a profile of each kind with distinct nonzero values, including Z eccentricities that differ from Xo and Yo, run ConvertFromProf into a zeroed record, and then run ConvertToProf. Every field should come back within float tolerance, and AstmGrp should come back exactly. A second test should construct two databases of different kinds in sequence and check that each keeps its own eProfType and kind code.